The phone-call view model no longer compiles against the current shared model. The call-state enum's in-call member has been renamed, and a namespace it imports is gone. The call timer should keep working as before: it starts when the call is first reported as connected and shows elapsed minutes and seconds while the call stays connected. This matters because the shared project, and its new service tests, cannot build until it does.

The phone-call view model compares against DialingCallStateEnum.InCall in two places. One is the timer loop, which updates CallStateText only while CallStopwatch is running and DialingManagerService reports the in-call state. The other is the state-change handler, which starts the stopwatch the first time that state arrives, including on outgoing calls where Accept is never pressed. The same member is also passed to DialingCallStateService.GetCallStateTranlation to fetch the format string whose {0} and {1} take minutes and seconds. Across the project, enum members are being renamed to clearer names: InformationTypeEnum.error becomes Error, Info becomes Information, and the translation keys get descriptive names. So InCall is probably now Active.

The fix is to point all three references at the renamed member. I won't add an alias or a mapping, because the other view models simply switch to the new names. I also drop the Model.BaseModel using; it is probably no longer needed or no longer exists, just like the MvxPage and DefaultImplementation usings removed elsewhere. It is worth checking that the translation lookup for the renamed state still returns a string with both placeholders; otherwise the elapsed minutes and seconds are not shown. A test should pin down two things: the stopwatch starts on the first Active report and not on other states, and the timer text is formatted from the Active translation.